The population update code is hard to read and hard to tune. Several local names say the wrong thing: a number of people is called a percentage, computed rates are called `log`, the newborn count is called a childcare amount, and a temporary population has a generic name. The yearly base birth rate is also a bare literal buried in the formula, so balancing it means editing simulation code. I want the names to say what the values are, and the base birth rate adjustable in the same place as the other shared tuning values. The simulation's results must stay exactly the same.

Today the daily death step multiplies the population amount by a daily rate and stores the result in `deathPercentage`. That value is a headcount, not a share. It is compared with `lastGroupAmount`, reduced by it, and then added to a helper `Population` called `calcPopulation`. That helper takes its age weights from `Maths.DistributeIncreasing` and is removed from the real population. The two rate helpers, `GetDailyDeathRate` and `GetDailyBirthRate`, each compute a rate into a variable called `log`, probably because it is passed to the error logger. On the birth side, the number of newborns is called `childcareAmount`. None of these names is wrong for the compiler, but each one misleads a reader about units or purpose. Anyone checking whether a rate or a headcount is being subtracted has to trace it back by hand.

The fix for naming is a plain rename with no change in logic. `deathPercentage` becomes `deathAmount`, `calcPopulation` becomes `deathsByAge`, `log` becomes `rate` in both helpers, and `childcareAmount` becomes `newbornAmount`. I keep the comparisons, the subtraction, the early return of `lastGroupAmount / populationAmount` and the final `return dailyDeathRate` exactly as they are. The interpolated error messages keep their text and now print `rate`, which is the same value as before.

The birth formula starts from a literal 6, which the comment describes as 6/50 = 12% a year. I want that base value to live in `Globals`, next to the other starting values being moved there in this round, such as the initial investment shares. That way balancing happens in one place. Hiding it in a private constant inside this file would do less good, since `Globals` is already where tuning values are gathered. The formula does decimal arithmetic, so the new global must be a decimal and must hold exactly 6. Any other value or type would change birth rates, and every simulation run after them. I need to add it to `Globals` and check that nothing else already uses a similar name. The comment mentioning 6/50 should stay true, so the default must not drift from it.

Edge cases stay where they were. When old-age deaths already meet the daily quota, the method still returns their share and removes nothing more. If high medicine and infrastructure levels push a rate below zero, the error is still logged, and the negative rate is still used. The fractional headcounts passed to `Add` on the helper populations still go through the remainder handling in `BasePopulation`. That code is only getting local renames of its own (`dec` to `whole` and `toRemove`), so carrying fractions between days works as before.

The same cleanup runs through the sibling files. Cryptic locals like `tmp`, `tmpMainValue`, `tmpRich`, and the loop variable `_` become descriptive names in the investment, sex, social class, religion and culture code. The investment defaults move to `Globals` as well. Those are the other places I need to keep consistent so the naming style matches across the project.

A test should pin down that behaviour does not change. For zero poverty, medicine and infrastructure, the daily birth rate must equal 6 / 50 / 365, and the daily death rate 2 / 100 / 365. A population whose oldest group already exceeds the death quota must come back unchanged apart from those deaths, with the returned rate equal to their share. A fixed starting population advanced one day should give identical totals before and after the rename.